In the command classes, GetCmdData builds the bytes that are sent out to the device, but the buffer and its index are called `response` and `responseindex`. A reader takes them for parsed reply data, which is confusing in code that is all about request/response pairs. Rename them in every command's GetCmdData so the names say these bytes are the outgoing request. Behaviour must stay exactly the same.

Right now GetCmdData picks a buffer size from the IO-Link subindex: 2 bytes for subindex 1 or 2, and 4 bytes for anything else, with the subindex then reset to 0 to select the full record. It then writes each present variable high byte first through a running index and returns the buffer. That buffer is what goes to the device, yet it is named `response`. Beside it there is probably a method that parses the reply, so the name invites mixing the two directions up. The same pattern shows up in the switch configuration, extended switch configuration and temperature command classes. I want the naming to match in all of them, so I'm renaming there as well, comments included. One of those comments mentions `responseindex`.

This is a pure rename to `request` and `requestindex`. I'm deliberately not touching anything else: not the sizing, not the way a missing variable leaves zeros and moves later bytes forward, not the 16-bit truncation. Folding these near-identical methods into a shared helper is tempting, but it would mix a behaviour risk into a cosmetic change. Nothing outside these methods depends on local names. Existing tests that pin the byte output for each subindex, such as 1500 encoding to 0x05, 0xDC, should pass unchanged. If they don't exist yet, a test comparing the output before and after for subindex 0, 1, 2 and an unknown subindex is worth adding.